The controlbox ID reads in the high-level communication code use a mix of older names for the same IDs. For example, the image-size reads are called "image size" and "EEPROM image size", and the metadata read is called "metadata location". Some IDs are also known by two different names in different files. This makes it hard to tell which controlbox ID a routine actually asks for, or to match the code against the ID definitions. Every read should use one consistent, descriptive name per ID, and what goes over the wire must not change.

In this file, three routines fetch a controlbox ID value through the same steps. The first two ask `CBIDInfoParser.getResultCodeLengthOfControlboxID` for the result length for the device type. It gets a buffer from `createByteArrayForControlboxID`. Two of the three zero that buffer with `System.Array.Clear`, and then each calls `ReadIDDataLowLevel` with the ID, buffer, offset and error code. The first two read `ECBIDData.IMAGE_SIZE` and `ECBIDData.EEPROM_IMAGE_SIZE`. Both return `GET_IMAGE_SIZE_CONFIG_NOT_DEFINED` when the config is missing. The third builds its buffer for `ECBIDData.METADATA_LOCATION` and reads that ID without clearing it first.

The trouble is the names, not the logic. "Image size" does not say which region it measures. In the neighbouring code, the factory-parameter length goes by `FACTORY_FLASH_AREA_SIZE` in one place and `ECBFactoryParametersSize` in another. I am moving all callers to one set of descriptive names. `IMAGE_SIZE` becomes `LENGTH_OF_LOCAL_PARAM`. `EEPROM_IMAGE_SIZE` becomes `MAX_AVAILABLE_LENGTH_FOR_GLOBAL_PARAM`. `METADATA_LOCATION` becomes `EE_IMAGE_METADATA_OFFSET_AND_LENGTH`. The other files get the same treatment: the factory, adaptive and parametrization user/date IDs move to `MAX_AVAILABLE_LENGTH_OF_FACTORY_PARAM`, `MAX_AVAILABLE_LENGTH_OF_ADAPTIVE_PARAM`, `PARAMETRIZATION_USER_INFO` and `PARAMETRIZATION_DATE_INFO`.

One alternative is to keep the old members as aliases next to the new ones. That would leave exactly the ambiguity I want to remove, with two names for one ID. So every call site switches fully. Within each routine, the same member has to be passed to the length query, the buffer creation and the low-level read. If those three drifted apart, the buffer size and the converted length could disagree. I also leave the error codes, the offsets, the count of 1 and the `EXCPErrorPacketCode` argument exactly as they are. This is a naming change, and the routines' behaviour should not move.

The main risk is mapping an old name to the wrong new one. `IMAGE_SIZE` in the first routine describes the local parameter length. `EEPROM_IMAGE_SIZE` in the second describes the maximum available length for global parameters. Swapping them would still compile but would read the wrong ID. The two old factory names both collapse onto `MAX_AVAILABLE_LENGTH_OF_FACTORY_PARAM`. I need to confirm they really were the same underlying ID before merging them. If their numeric values differed, one caller's behaviour would change silently.

Beyond these call sites, the enum definition itself probably needs the renamed members. I need to check whether anything else looks these IDs up by name, such as the parser's ID table or configuration text keyed on member names. Any remaining references to the old names elsewhere in the project have to be found and moved, or the build will break. Places where an old name maps onto a value that another member also uses need a closer look.

A test should check, per device type, that each renamed routine still sends the same numeric ID. It should also check that it gets the same result length and buffer size from the parser as before. The decoded value for a known byte response should be unchanged, including the case where the read fills only part of the zeroed buffer. For the factory-length reads, the test should confirm that both former names and the new one resolve to the same ID.